Two test files check a batch's Seed.txt with the same copied block of lines. The simulated-annealing batch test checks it for 100 runs, and the city-creation test checks it for 10. The check reads the file, asserts the line count, and parses each line's run index and two seeds. The check should live in one place that both tests share, so the seed-file format is asserted the same way everywhere and any change is made only once.

Right now the annealing batch test in WindowAnnealingTests reads Seed.txt from the output directory and asserts there are 100 lines. Inside its per-run loop, it splits each line on ':' and tab, asserts the first part equals the run index, and int.Parses the third and fourth parts. The city-creation test in another file does the same with 10. Because these checks sit inside the loops that also verify run_XX and city_XX outputs, the seed-format logic is mixed in with unrelated assertions, and it has been duplicated.

I'll extract an internal static helper, AssertSeeds(dir, count), into WindowAnnealingTests next to the existing helpers such as AssertAnnealed. It will do the read, the count check and the per-line parse. The other test file calls it as WindowAnnealingTests.AssertSeeds, the same way it already reaches WindowGenerationTests.LoadSet. Each loop then only checks the output files. The split keeps the same shape: "run" plus a colon, then an empty field from the colon-tab boundary at index 1, then the two seeds at indexes 2 and 3. I keep that indexing exactly as it is, so no behaviour changes. The only difference is ordering: every seed line is now validated before any per-run file is checked. A failure in Seed.txt therefore shows up first, which is fine. No new test is needed; both existing tests still pin down 100 and 10 well-formed seed lines.